The triangulation toolbar only offers save, delete and copy. Users can't switch a triangulation's fill or its edge colouring on and off from that toolbar, so they have to leave it to change how the surface is drawn. Add both as on/off toggles that show the project's current state.

The toolbar builder clears the grid and adds three buttons through Btn: save ("savet3"), delete ("borrat3") and copy ("t3copy"), all wired to T3_Click. Nothing there toggles the fill or edge-colour display. The drillhole toolbar is getting the same kind of change, with toggle buttons passed True as the last argument to Btn and handled by Son_Toggle_Click. I'll follow that pattern with "t3_fill" and "t3_edgecolor" buttons routed to a T3_Toggle_Click handler, placed between delete and copy. They will use localized command keys, not numeric ones.

Both toggles start unchecked and show the unchecked "t3_r2" icon. Their real state comes from UpdateTriangulosToolbarFromProject, which I still need to check or extend so it sets both from the project and swaps the icons. T3_Toggle_Click also has to exist and write the change back to the project. Tests should check that the toggles reflect project state when the toolbar is rebuilt, and that clicking one flips only its own property.